When loading checks fails partway (for example, a query or grid setup throws), the black overlay on the received-and-given checks form stays on screen and the form becomes unusable. The overlay should always go away, whether or not loading succeeds.

In this form the load routine calls SplashScreenManager.ShowOverlayForm and keeps the handle. It then prepares the all-details grid and the detail grid, including turning off column auto-generation. It calls CloseOverlayForm(handle) only after the detail grid has been filled, in the "SplashScreen Bitir" region. Any exception thrown in between skips that call, so the black overlay keeps covering the form. The same pattern shows up in the other finance and accounting forms.

I want the fix to be the same in every form. I'll wrap everything between showing and closing the overlay in try, and move CloseOverlayForm into finally. The alternative of closing the overlay in a catch, or before each early exit, would be easy to miss on new paths. It would also swallow or duplicate error handling. The finally block closes the overlay on normal exit, on exceptions and on any later return, and the exception still propagates as before.

The existing #region markers cut across the new block. That is harmless because regions are only editor hints.

A test should make the grid setup throw and then check that the overlay handle has been closed.